In the replace in/out form, hovering over the Fix Qty and Fix Rate boxes shows no help message, even though the mouse-move routines that build "Please Enter The Fix Qty." and "Please Enter The Fix Rate." already exist. The hover hints should appear, as they should for the form's other fields.

TxtFixQty_MouseMove and txtFixrate_MouseMove each build a prompt string. Their signatures match the MouseMove event, but nothing ties them to the controls, so they probably never run. Their neighbouring handlers in this partial class do work, which points to the missing wiring. The direct fix is to give each sub a Handles clause for its own control's MouseMove event. That keeps the event tied to the method where it is declared. An AddHandler call in the form's load code would also work, but it would split the wiring from the method and it does not match how the surrounding handlers are wired.

The same gap shows up in other parts of SK_FrmReplaceInOut: the Text, Command and Text1_Validating handlers there also lack Handles and need it too. Before adding the clause I have to check that nothing already attaches these subs with AddHandler, because that would make each one fire twice. A test should hover over each box and check that its own prompt appears exactly once.